Reading a master record from the company catalog file for a position at or past the end of the file, or from a truncated file, silently proceeds with a partly filled or empty buffer. Such a short read should be reported as a failure so callers don't get garbage company data.

The method seeks to (f_longPositionInFile - 1) times the record size and reads one record's worth of bytes into l_byReadFileBuffer, sized by Marshal.SizeOf of the master record struct. It ignores the return value of Read. So if the position lies beyond the end of the catalog, or the file ends mid-record, the buffer keeps zeros or partial bytes. It is then marshalled into a fresh tagInfoFeedFTMasterRecord as if valid. Stream.Read may legally return fewer bytes than asked, and for a plain file stream a short count here almost always means end of file.

I want to compare the returned count with the buffer length and bail out with -1 when they differ. That matches the int return style the method probably already uses for errors, though I still need to confirm callers treat -1 as failure. I won't loop on Read, because a short read here means missing data, not a partial fill. The failure path probably also needs to close the stream, which I should check. A test should read the last valid record, the position just past it, and a truncated file.